When switching between garage vehicles quickly, the lock overlay can end up wrong. It can show a stale price, or appear or vanish when it should not. This happens because an older show or hide animation keeps running after a newer one starts. Every transition should cancel the previous one.

When the previous vehicle was locked and the new one is locked too, the code already calls StopAllCoroutines before BounceVehicleLock. The comment there says this keeps an older coroutine from setting a stale price or toggling objects. The other two branches lack that call. Going from unlocked to locked calls ShowVehicleLock, and going from locked to unlocked calls HideVehicleLock, and neither cancels anything pending. So a hide still in flight can finish after a show and turn the lock off. A bounce still in flight can also write the old coin or gem cost after a show.

I'll put StopAllCoroutines in front of the show and hide calls as well, and extend the existing comment to say so. I'm not moving a single call above the whole branch, because when neither vehicle is locked nothing should be interrupted. A test should switch vehicles quickly between locked and unlocked and check that the final visibility and cost match the last vehicle selected.